Two common-module screens misbehave and neither has a test. In the grid content editor for form templates, deleting a column and then adding another can leave the remaining columns showing or saving the wrong rows. The other columns should keep their own rows through any mix of deletes and adds, and saving should return only the columns and rows that are still there. In the form-to-vessel allocation popup, a save where the service refuses one of several forms must not look like success. The user needs the error "Error: Failed to allocate all forms to the selected vessel." and the popup should stay open.

Both problems are in view models that the module tests can already drive through ModuleHost, so I want regression tests that pin the user-visible behaviour. The grid editor is EditFormTemplateGridViewControlViewModel. It is built from EditFormTemplateControlViewModelParameters with a save callback and a flat SpecialisedObservableCollection of FormTemplateControlsContent. The allocation popup is SelectFormVesselAllocationViewModel. The tests need a few using directives for the DTOs, the form view models and System.Collections.Generic.

In the grid content, columns and rows share one collection. A row belongs to a column through ItemIndex, and rows also carry a RowIndex. My guess is that a new column takes an index from the current column count or position. After a delete, that index can collide with a surviving column, or the survivors get renumbered while their rows keep the old values. Either way, a later delete or selection would pick up or drop rows that belong to someone else. I have not confirmed which of these happens. The fix itself still needs a look in the editor's add and delete handling, not just in the tests.

The test needs the sequence that exposes this. I start with three columns, Col0 to Col2, each with one row, Row0 to Row2, and indices 0 to 2. I delete the middle column, add "Extra", delete "Extra", then select Col2. If the new column's index collided with 2, deleting "Extra" would also take Row2. So the test asserts that ColumnRows for Col2 is exactly Row2. Then it executes SaveCommand and asserts the callback gets Col0, Col2, Row0, Row2 in that order. That pins both what the editor shows and what gets saved, including the ordering the callback hands back.

For the allocation popup, I use host.Answer with a body-dependent reply. FormId F1 gets a Result with an allocation id and RecordsAffected of 1. Any other form gets RecordsAffected of 0 and no Result. This is how the service refuses a save without throwing, and I suspect the popup treats that as success. The test sets the vessel through VesselLookupWrapper, sets two AllocatedForms, runs SaveCommand, and waits until an alert appears.

The assertions matter here. The test checks that exactly two SaveFormVesselAllocation requests went out, so a failure on one form does not stop or duplicate the others. It checks that the single alert is the exact error text, and that Closed never fired. I avoid asserting anything about the refresh callback, because I don't know whether it should run after a partial success. Waiting on the alert is safer than a fixed delay. It also means a regression where no alert is shown fails by timeout rather than passing silently.

Edge cases I keep in mind are a single-form allocation that fails and a grid where the last column is deleted. I leave those out of these two tests to keep each one pinned to its reported sequence. Both tests go at the end of the existing module test class, alongside the vessel lookup test, and use the same ModuleHost and NavigationContext pattern.